After a successful "Continuar" that sends the files to the back end, the upload popup stays open instead of closing. A clean run should close the popup. Only a run with errors or unfinished rows should keep it open and refresh the grid.

Right now, after ZalvaZoWebAppService.ProcesarListas returns, the popup closes only if no row in cargueArchivosList has errors and every row is in ProcesadoConErrores. That condition is backwards. A clean run leaves rows in Terminado, which is the state IniciarProceso sets on success. So the popup stays open precisely when everything went well, and it would close only for rows in ProcesadoConErrores that have no entries in Errores. I'll change the comparison to Terminado and keep the Errores.Count > 0 guard as it is. Any row with errors or a state other than Terminado still keeps the popup open and refreshes the grid. I'm not trying to list every acceptable state, because Terminado is the only one that means "done and clean".

The comment needs rewording so it names the correct state. A test should check two things. Sending clean files closes the modal. A batch that mixes clean rows with rows in FormatoInvalido or ValidadoConError keeps the modal open with the grid updated. I should probably also confirm that nothing else waits on Canceled under the old condition.